The WCF client wrappers reconnect only when their channel is Faulted. When the server loses the session while the channel still looks healthy, calls keep going to a dead session and fail. Clients should also rebuild their connection after a lost session.

Today RestoreConnection in EncoreMailSettingsClientN checks only m_Client?.State == CommunicationState.Faulted. If that is true, it drops the client so that Start builds a fresh one. A session that the service has discarded does not necessarily fault the channel, so the proxy stays Opened and every call fails against the stale session. The check needs a second trigger. SessionLost, which the client base class probably exposes, is the natural one, so I am OR-ing it into the existing condition rather than inventing a per-client state probe. That keeps the rebuild path identical: log, null m_Client, Start.

The same one-line condition appears in every client's RestoreConnection, so they all get the same edit, along with their comments, except EncoreTariffClient's. I still need to check where SessionLost gets reset after Start, or every call will rebuild the proxy. I also need to check the null case: if m_Client is null and SessionLost is true, Start now runs from here. A test should simulate a lost session on an Opened channel and assert that a new proxy is created exactly once.